The generated wrapper classes are full of casts that do nothing: a pointer already of the right type is cast to void* before the release call, and an argument already usable as IImplementable is cast to it again before .Implementation is read. This noise makes the wrappers harder to read and review. The casts should go, and behaviour must stay exactly the same.

In this wrapper the release path passes unmanaged() to Module1.biuj through an explicit (void*) cast, only when owning_ is set and the pointer is non-null, and then clears owning_. The static unmanaged-pointer accessor and the Equals method each cast their argument to IImplementable before reading Implementation. The parameters are probably already typed as something that exposes Implementation, and biuj probably accepts the typed pointer through an implicit pointer-to-void conversion, so the casts add nothing. I drop them here and in the sibling wrappers, for example the BMM_Pyramid, BMM_SAT, WeatherMeasurements and CallbackScript ones. In the wrappers that use a sized delete, the (ulong) and (void*) casts on those calls can go as well.

Semantics have to stay the same. A null argument still returns null or false. The cast to IUnmanagedContainerColor64 stays, so an Implementation that does not implement it still throws. Equality still compares NativePointer values, so two different wrappers around the same address are equal. I still need to check that each affected parameter type really declares Implementation, because if one doesn't, dropping the cast breaks the build. Tests should pin down null handling, the throwing cast, equality across distinct wrappers, and that the release runs at most once.